The camp test and the trading-post test both spell out the same sequence. It clicks the vehicle's world marker, waits for the expedition game state, checks that the active expedition belongs to the POI, waits for the expedition info view, and sends the explorer to the story. Keeping two copies in step is error-prone. The sequence should live in one place that both tests share, and the tests should behave exactly as they do now.

In the trading-post test, once the vehicle's world marker is fully visible, the test clicks "worldInfo_unit" and waits up to 30 for ExpeditionGS. It then asserts that the active expedition's expeditionMetaData.entity equals post.entity and waits up to 60 for the "EXPEDITIONINFO" view. Last, it calls SendExplorerToTheStory. The camp test runs the same steps against camp.entity. Only the POI differs, so I'll make a helper next to SendExplorerToTheStory that takes the POI as an ExpeditionMetaData. Both post and camp expose .entity, so they probably are that type.

A helper that does the whole sequence is better than one that only opens the expedition. Both callers continue straight into the traderID check or into reading the vehicle's reward amount before the end-of-expedition click, so nothing in between needs the expedition locally. The timeouts, the view name and the equality assertion move over unchanged, so the tests check exactly what they checked before. No new test is needed. What matters is that both existing tests still pass, and that the assertion still fails when the marker opens an expedition for a different POI.